The FindByPK lookups on TipoReddito and many similar entities take an extraWhere argument but silently ignore it: the record comes back whether or not it meets the extra condition. Callers need the condition honoured, with null meaning the plain key lookup.

Right now FindByPK(dc, Cd_TipoReddito, extraWhere) returns findByPK(dc, Cd_TipoReddito).FirstOrDefault(). It never looks at extraWhere, and the doc comment even says so. The PK and object[] overloads make it worse: they forward only the key, so even a caller who passes a condition through them loses it. The same pattern repeats across many entity classes, including MG, CSCausale, CN, DODB, RRTes and others. Some of them forward an explicit null instead of dropping the argument.

The fix is to keep the query from findByPK and, when extraWhere is non-null, add a string-based Where to it before FirstOrDefault. Both wrapper overloads then pass extraWhere along. A null check is enough. I keep the key filter and add the condition on top rather than building a new query. A test should check three things: a matching condition returns the row, a non-matching one returns null, and the PK and object[] overloads behave the same way.